The object-reference getters on MansionArea, `children` and `quests`, build a new wrapper every time they are read. The result is typed as the field's declared class, not the object's real runtime class. Casts to subclasses fail, and a repeated read gives a different managed object. Each getter should return the properly typed wrapper that matches the native object.

Today the `children` and `quests` getters on MansionArea read the native pointer at the field offset. When it is non-zero they return `new RoomDeckSet(i)` or `new QuestCardDeckSet(i)`, and when it is zero they return null. Calling the constructor directly always produces a base-typed wrapper. If the native object is a derived deck set, type checks and casts on the managed side go wrong. Each read also makes a fresh object, so reference comparisons and any state held on the wrapper are unreliable. The comment in RoomCardDeck already states this distinct-object behaviour.

The fix is to route both getters through `IL2CPP.Il2CppObjectPtrToIl2CppObject<T>`, which probably resolves the runtime class and reuses cached wrappers. The null-pointer check stays as it is. The same replacement is needed across the other generated accessors, such as ProceduralRoomSet, RoomCardDeck and the Rewired types, so they behave consistently. A test should check that a subclass instance stored in `quests` comes back as that subclass, and that two reads give the same managed object.